The main form's code-behind is hard to read and its logs mislead. Many local variables have throwaway names like xx, fxx, fff, sttt, S, str1, doc3 and rsequest, which say nothing about what they hold. Several log messages also name the wrong method: errors from the bespid-reset path are tagged as button1_Click_2, and failures in the tooltip builder are tagged as viewDataToolStripMenuItem_Click. Anyone reading the logs is sent to the wrong handler. I want clear local names and log prefixes that match the method they are written from. Behaviour must stay exactly as it is.

The form repeats a handful of patterns in many handlers. It adds a data subitem to a ListViewItem and colours it red when validation fails. It builds a new XmlDocument by importing a node and prepending a declaration. It saves a document to a MemoryStream, converts it to base64 and passes that to client.GetImageOfData. Each time the locals carry names like xx, doc3, str1, str and S. These names say nothing, and in one handler the stream is str1 while the returned image string is str. That makes the code easy to misread.

The logs are the more concrete problem. Inside the reset-bespids routine, both the InfoFormat before client.PatientUpdate and the Error in the catch say "Form1.button1_Click_2". GetToolTipText's catch logs "Form1.viewDataToolStripMenuItem_Click". These prefixes were probably pasted from other handlers, so a tooltip parse failure or a PatientUpdate failure points the reader at the wrong method. I'll change those strings to "Form1.ResetExsistingBespids" and "Form1.GetToolTipText". I'm keeping the existing spelling "Exsisting" so the prefix matches the method name; renaming the method itself would spread the change further.

For the locals I'm choosing names by role. dataSubItem is the subitem holding the raw data. found is the result of bespids.Find. prefix is the first four characters of BESPID checked against "NOAH". xml is the beautified text put on the clipboard. imported is the node from ImportNode. mstream is each MemoryStream. base64Data is the encoded document. tooltip is the tooltip string. webClient is the WebClient posting JSON. One handler already uses m_mstream for a stream, so I'm settling on mstream throughout. I considered pulling the repeated import-and-declaration and save-to-base64 sequences into helpers, since the repetition invites it. I'm not doing that here: the task is renaming only, and a pure rename is easy to review as behaviour-neutral.

Scope matters because every rename must stay inside its block. In the image handler, renaming the stream to mstream leaves the string str holding the GetImageOfData result untouched, and the two no longer have near-identical names. The found variable must not shadow anything in the lambda; the lambda's parameter is item, so that is fine. In the btnXml2Image path, S becomes base64Data and the GetImageOfData call must be updated with it. The WebClient rename has to cover the Headers, Encoding and UploadString uses. The copy-to-clipboard handler still reads SubItems[4] and the validation colour stays Color.Red.

I'm deliberately leaving other oddities alone. bespids.Find returns null when nothing matches, and the comparison against BESPID relies on that. The Substring(0, 4) guard needs BESPID.Length > 4, so an ID of exactly four characters is never checked. The MemoryStream in bntPatientRecordTrans_Click is not disposed. Changing any of these would mean a behaviour change, not a rename. The literal log text is the only user-visible difference.

Testing has to show that nothing moves except names and log prefixes. The build itself catches a missed rename. Beyond that, I'd check two things: an entry that fails validation still gets a red data subitem with the same tooltip, and the XML-to-image paths still send the same base64 payload. A focused check would force an exception inside GetToolTipText with malformed data and confirm the error is logged under "Form1.GetToolTipText". Likewise, a PatientUpdate failure during a reset should be logged under "Form1.ResetExsistingBespids".